The local variable that holds the result of GetBaseActivity() in OnActivityResult is called `spinner`. It is the hosting activity, not a spinner, and sibling fragments call the same value `progress`, `pro` or `container`. I want one accurate name used everywhere so the code reads correctly.

In OnActivityResult the result of GetBaseActivity() is stored in a variable named `spinner`. It then gets used as the activity: we call ShowSpinner on it, pass it to AuthorizationProvider.Get and ClientSettings.Get, and hand it to ClientFact.FetchByCode as the context argument. Calling it `spinner` suggests it is a view, so the call `spinner.ShowSpinner(true)` reads oddly. The other fragments have the same pattern under different names, so a reader has to rework the meaning every time. I'm renaming it to `activity`, which says what the value is. I'm using that name consistently with the other fragments that I'm updating alongside this one. I'm not introducing a helper to wrap the show/hide pair, because that would change structure, and this is meant to be a naming cleanup only.

The rename is purely local. Every use has to change: the two ShowSpinner calls and the three arguments in the FetchByCode line. Nothing else in the method refers to the old name. Behaviour stays identical, including the early return when offline and the spinner only being hidden on the path where the nonce is present. So there is nothing new to test beyond the project still compiling.